The test that checks storage initialisation blocks on the async initialisation with `.Wait()`. That can deadlock under a synchronisation context, and a failure surfaces wrapped in an AggregateException. The test should await initialisation the way real callers do, and keep the same assertions.

The test `InitialisingGetsTheStorageInfoAndId` is a synchronous void method. It subscribes to `StateChanged`, collects the states and calls `storage.InitializeAsync().Wait()`. Then it asserts the state sequence Initialization followed by Initialized, and checks the section size and total size in `StorageInfo` against `Stand.SectionSize` and `Stand.SectionsCount`. Blocking on the task ties up the test thread. If the component posts continuations back to a captured context, the wait can hang, and any exception comes back inside an AggregateException, so the failure is hard to read.

xUnit supports async Task test methods, so I make the method async and await the call. I fully qualify `System.Threading.Tasks.Task`, probably because the file lacks that using or because the name might clash. The assertions stay as they are. The test should still pin down that exactly the two transitions are raised, in order, before `StorageInfo` is read. Other tests in the file that still block on async calls deserve a look too.